`Sort.RadixSort` on an array of key/value pairs should order the pairs by key for any non-negative int key, carrying each value along with its key. Today the only test uses three keys below 32. Larger keys, such as 32768 and above or ones past 16 bits, are never checked, so a pass that mis-sorts its digit can go unnoticed.

The present `RadixSortKeyValuePairsByKey` test sorts pairs with keys 30, 4 and 17. All of these fit in the lowest few bits, so a single correct pass over the low digit is enough to make it pass. If any later pass, or the handling of the top bit of a digit, were wrong, this test would never show it. I want cases that need every pass to do its job. Keys 32768 and 40000 set the top bit of the low 16-bit half. Key 70000 needs a digit above 16 bits. I also want a case where the smallest key already sits first, which probably trips up any pass that skips work or reads the wrong digit when the input looks partly ordered.

I'll keep the single test and strengthen it rather than add a new one. The first array checks that the keys come out as 7, 100, 32768, 40000 and that the values follow them as 1, 3, 2, 0. That pins down that whole pairs move together and not just the keys. A second array, with keys 4, 70000, 30 and 17, checks the key order 4, 17, 30, 70000. Whether the sort itself needs fixing for these inputs still needs a look once the test runs.